The game logic state classes, such as GameLogicPlay, spell out every Unity type with its full namespace: UnityEngine.Time, UnityEngine.Vector2, UnityEngine.Vector3 and UnityEngine.Camera. This makes lines long and hard to scan. It is also inconsistent with other scripts that already rely on a namespace import. I want these files to read like ordinary Unity scripts, with short type names. The play state's per-frame timer update and joystick movement must behave exactly as they do now. This is a readability cleanup only, with no gameplay changes.

GameLogicPlay has no using directives, so each Unity reference carries the full prefix. This happens in the play-time accumulation in Update, the OnJoystickMove signature, and the camera-relative direction vector built from Camera.main.transform.rotation. It also happens in the new position computed from the mover's speed, deltaTime and _delta. The fully qualified names are correct but noisy, and they obscure the movement math that matters here.

The simplest fix is to add a using directive for UnityEngine at the top and drop the prefixes at each site. Type aliases or a per-file static import would be less conventional for Unity code. The engineer would have to rethink them in every sibling file that gets the same treatment, including the boss-wave state, the ready state and the joystick dialog, and in the wave state, which imports System.Collections.Generic. OnJoystickMove is an override, and Vector2 resolves to the same UnityEngine.Vector2, so the signature still matches the base. It also still matches the UIJoystick delegate.

The risk is a name clash. If the project defines its own Time, Camera, Vector3 or Vector2 type in the global namespace, the short name would bind to it instead. In that case the code would either fail to compile or silently pick the wrong type. I should check for such types before relying on the import. Beyond that, the meaning does not change. The 0.2f dead-zone check, the key-inverse handling, and the RUN state transition conditions stay untouched. No behavioural test is needed. A clean compile plus a quick play session, moving the joystick and confirming that play time advances, is enough to confirm nothing shifted.